The `caseConflicts` method on `LorvarexApi` names its last parameter `lcase`. That name is cryptic and makes callers guess what to pass. The parameter should have a name that clearly says it takes a case identifier. The request and its behaviour must stay exactly the same.

Right now `caseConflicts(client, opposing, opposingId, lcase)` URL-encodes `lcase` with `enc` and sends it as the `case` query parameter to /api/cases/conflicts, next to `client`, `opposing` and `opposingId`. `lcase` is probably only there to avoid the keyword `case`. I could use `@case`, but that would still hide that the value is an identifier and not a case object. `caseId` reads naturally next to `opposingId`, so I'm renaming the parameter to `caseId` in both the signature and the interpolated URL. The query key stays `case`, so the server sees no difference.

This is one pass of clearing unclear local names across the codebase, alongside `s`, `checkd`, `head`, `etc` and `siDate` elsewhere. The one thing that could break is a caller using the named argument `lcase:`. I still need to search for such callers and update them. Positional calls are unaffected. A test should check that the request URL still carries `case=` with the encoded value.